The spline gizmo in NoSpline draws nothing visible in the scene view. Both curve segments, the one anchored at the first handle and the one anchored at the fourth, come out empty, so the handles can be dragged around but the curve between them never shows up. That makes the component hard to edit or check visually. The gizmo should draw each segment as a connected polyline from its starting handle across all the sampled steps.

Each segment is drawn the same way. The code computes the first sample into nodeTwo. Then a for loop advances f by 1.0f / mSteps and recomputes nodeTwo in its iterator clause. Inside the body, it sets nodeOne = nodeTwo and only then calls GizmosTransformAAA.DrawLine(mTransform, nodeOne, nodeTwo). So every call gets two identical points and draws a zero-length line. That explains why nothing shows up. The fix is to draw first and copy afterwards, so that nodeOne holds the previous sample while nodeTwo holds the current one. nodeOne then needs a starting value before the loop. I set it to the first computed nodeTwo right after that sample is taken.

With that seeding, the first pass through the loop still draws a degenerate line, because nodeOne equals nodeTwo at that point. From the second pass on, each call connects the previous sample to the new one. The simplest alternative would be to compute the next point at the top of the body. That would mean restructuring the crowded for header, and I would rather keep the sampling arithmetic exactly as it is. The loop bound i <= mSteps and the f stepping stay the same, so the set of sampled points is unchanged. Both the mHandles[0] segment and the mHandles[3] segment need the same reorder. A visual check should confirm that each segment appears as a continuous curve that starts at its handle.